The aircraft data classes hard-code unit conversion factors as bare numbers: 1852 for nautical miles to metres, and a long literal for degrees to radians. Readers have to trust the comments to know what these numbers mean, and a typo in one copy would go unnoticed. The F-4E (75) data should express these conversions through the project's shared, named conversion values, so intent is obvious and consistent across aircraft.

In AircraftData_F_4E_75, the radar range is computed as 80.0 * 1852.0. The alpha animation table is scaled by the literal 0.017453292519943295, with a comment explaining that it is pi/180. Both values are correct, but they are magic numbers repeated across aircraft files. The same cleanup is going on in the F-16A and other F-4E variants, where feet-to-metres and deg2rad literals are being replaced. So this file should use the same named constants: ValleRa.Physics.UnitConversion.NM.toMeters for the radar range and Misc.deg2rad for the table scale.

The unqualified Misc probably resolves through an existing using directive, the same way TablePair and Vector3D do here. That needs a check at compile time. Results should stay the same only if NM.toMeters is 1852 and deg2rad matches pi/180 to double precision, and both definitions still need a look. I'll keep the comment giving 148160 m, since it records the expected value. I'll trim the other comment now that the constant's name says what it does. A test could assert that RadarRange equals 148160 and that the scaled alpha keys equal 13.5 and 14.5 degrees in radians.